If the EVBERO ADAuthService fails to open its host at start, it only writes the error to the event log. The service manager still reports it as running with nothing listening. A failed start should show up as a failed start. The service should also take part in system shutdown.

Today OnStart catches any exception, writes "Failed to start" with event id 4 to the Application log, and returns normally. Because of that, the service control manager treats the start as successful while no endpoint is open. A host that is half-opened or faulted is also left as it is. I keep the log entry, then abort serviceHost if it exists and rethrow. Rethrowing is what makes the start fail visibly to the SCM. I use Abort rather than Close because a faulted host can throw from Close, and Abort releases it without a graceful handshake. The null check covers the case where the ServiceHost constructor itself threw before the field was set.

In InitializeComponent I set CanShutdown to true so the service is notified at system shutdown. It probably still needs an OnShutdown override that closes the host, which I want to look at. The sibling services get the same treatment, so this one should match them. A test should pin down two things. A bad configuration should make OnStart throw after the event log entry is written. No host should be left open after that failure.